A new test needs to capture what a whole example game run prints to standard output, Debug.Log included. The menu test already does this with its own console redirection. The capture should be something any scene test can reuse, so each test stops writing its own redirect-and-restore code.

Today the quit test in MenuTests swaps Console.Out for a StringWriter by hand, calls menu.QuitGame inside a try, restores the old writer in a finally, and then checks that the trimmed log equals "QUIT". That is fine for one test. Now the example game test has to capture everything Program.Main prints, and copying the block there would duplicate it. I'll move the capture into the SceneTest base class as a protected static helper. It takes an Action, redirects Console.Out, runs it, restores the writer in a finally even if the action throws, and returns the captured text.

After that the menu test's capture shrinks to one assertion. It passes QuitGame as a method group and trims the result, so the expected "QUIT" and the quit-event check stay as they are. With that, System.IO is no longer used in this file and the import can go. The test should still pin down that quitting prints exactly QUIT and raises Application.quitting.